With averaging turned off, the occupied bandwidth calculation measures the raw incoming trace, so enabling noise corrections has no effect on the result. When averaging is off and noise corrections are on, the measurement should still apply those corrections to the trace before computing bandwidth.

Right now Execute only calls CalculateTraceData when m_averageState is on and m_averageType is not NonAverage. In every other case the incoming trace is measured as it stands. With averaging off, the noise-correction step that probably runs inside CalculateTraceData is skipped, and the NoiseCorrections setting is silently ignored. I'll widen the condition so CalculateTraceData also runs when averaging is off and NoiseCorrections is true. I'll also update the comment to match. I'd rather reuse CalculateTraceData than add a separate correction path, since the resizing and correction logic already lives there.

One catch is the early return on m_averageCount <= 0. With averaging off the count is probably meaningless and could be zero, which would make the new path do nothing. So that guard should apply only when m_averageState is true. I still need to check that the averaging and hold steps inside CalculateTraceData don't misbehave when averaging is off. Tests should cover three cases. Averaging off with corrections on must produce a corrected trace, even with an average count of zero. Averaging off with corrections off must leave the trace untouched. Averaging on with a count of zero must still bail out.